The call balloon's split button for an offering call currently does nothing when clicked. Users want it to act on the entry they picked. "Hold and answer" should put the active call on hold and then answer the new call, and "Hang up" should hang up. Right now they cannot take a second call from the balloon.

In BalloonStandard, ConferenceSplitButton has entries the user can select, but no click handler acts on them. Handlers already exist for the existing actions: DeclineCallButton_Click hangs up, and DeclineCallButton_Click_1 is probably the answer path. The view model also exposes a HoldCommand. I will add a click handler that checks SelectedSplitBoxItem's Key. For the key "alvoriaCallDeclineButtonHoldAndAnser" it runs HoldCommand, only if CanExecute allows, and then hands off to DeclineCallButton_Click_1. For any other key it calls DeclineCallButton_Click. I reuse those handlers so answer and hang-up behave exactly like the plain buttons. The key's spelling has to match the XAML entry exactly, so I compare it literally.

Some edge cases need care. When no item is selected, the null-conditional check sends the click to hang-up. When hold cannot execute, the call is still answered. The click event still has to be wired to this handler in the XAML. A test should show that the hold entry calls hold before answer, and that every other entry hangs up.